The partial class `VoicepacketCreationViewModel` has private state-transition helpers whose names start with an unusual "Colon" prefix, for example the one that closes the create dialog and the ones that prepare, start and finish the job check and the list refresh. The prefix means nothing and matches no convention a reader would expect. That makes the dispatcher callbacks hard to read and hard to search for. The helpers should carry ordinary, descriptive names across both parts of the class, with identical behaviour: the same progress texts, busy flags, failure messages and dialog closing.

In this file the view model hands small UI-state updates to `_creationDispatcher.DispatchAsync`. It passes either method groups or lambdas that call private helpers. The refresh path passes the helper that sets the "一覧へ反映しています。" progress text. The success path invokes `VoicepacketsCreated`, sets the success status and then calls the dialog-close helper. The job-submission path raises `JobsSubmitted` and calls the submitted-state helper. The combined check method picks between the list-refresh and job-check variants of prepare, starting and finishing, based on `isListRefresh`, which is true when `pendingMioVoicepacketId` is not null. Every one of these helpers is named with a "Colon" prefix, and where that prefix comes from is unclear. Nothing in the bodies calls for it. The names read like noise next to the surrounding C# style.

The fix is a straight rename to an "On" prefix. It describes a reaction to a step in the flow, which is what these methods are. The helpers are declared in the other part of the partial class, so the declarations there and every call site here have to change together. Otherwise the build breaks. I'm keeping the method-group form in the ternaries rather than wrapping each call in a lambda. Both branches are `Action`-compatible private void methods, so the conditional expression still picks one delegate for `DispatchAsync`, and leaving the form alone keeps the edit to identifiers only. I'm not merging the near-identical job-check and list-refresh helpers either. Their progress texts differ, and the prepare helpers carry separate comments, so folding them together would be a behaviour-adjacent change outside this task.

As for edge cases, a rename can only go wrong if something binds to these names by string, such as reflection, XAML or an `nameof` use elsewhere. Since the helpers are private, that is unlikely, but it still needs a quick search across the project for the old prefix. That search also catches any remaining call sites beyond the ones in this file, for instance the choose-zip, choose-voice-sample, enter-submitting, upload and saved helpers that the other part also renames. The `finally` block that dispatches the finishing helper keeps its structure, so the busy flag is still cleared on every exit path.

For tests, the existing behaviour is what I want pinned down. After a successful creation, the dialog is closed and recording is reset. During a job check, `IsVoicepacketBusy` is true while it runs and false afterwards, including on failure. When the login check fails, the preset failure message remains. Tests that assert these observable properties should pass unchanged, which confirms the rename is purely cosmetic.